On Windows CE, a hooked control's callback gets WM_ACTIVATE with lParam set to the other window of the same program that takes or gives up the activation, and zero only when that window belongs to another program. Under Mono's Windows Forms, lParam is always zero. Callbacks therefore treat every switch between our own forms as a switch to a foreign program. The callback should see the same lParam it would see on the device.

Today WndProc in HookedWindow copies the message as it comes into a Microsoft.WindowsCE.Forms.Message and passes it to the callback. So on Mono every WM_ACTIVATE arrives with lParam zero, and any callback logic that tells "activation moved within our app" apart from "another program took over" always picks the second. Mono doesn't supply the other window, so I have to rebuild it. When the control is deactivated (wParam zero), Form.ActiveForm probably already names the form taking over, so I note its handle and put it in lParam. If no form is active, I keep whatever was noted before. When the control is activated again (wParam nonzero), I pass the noted handle as lParam, on the guess that the form we were switched to is now handing activation back, and then clear it. I only step in when lParam is zero, so real values from a platform that fills it in go through unchanged. The WM_ACTIVATE constant has to be added, along with a using for System so IntPtr resolves.

A test should cover three cases. Deactivating toward another form of ours gives that form's handle. Reactivating afterwards passes the same handle and then resets it. With no active form, lParam stays zero.